In the parameters administration, a new configurable field of type "Liste" does not behave as it should. In the field entry form, the box for picking the field's list should appear as soon as "Liste" is chosen as the type. It should hide at once when another type such as "Nombre entier" is chosen, and appear again when "Liste" is chosen back. Once a list such as "Régions" is picked and the field is saved, the field must reach the server linked to that list. Otherwise the user is shown the wrong controls, and list fields may be stored without their list.

Today, when the selection changes in the inner combo, VSComboBox raises its own SelectedIndexChanged first. Only after that does it raise SelectedValueChanged, and only when _Pushing is false. SelectedValueChanged is the path that writes the choice to the bound row. Windows Forms does it the other way round: the bound value is written before SelectedIndexChanged fires. The handler in frmAdminMetaSaisie that shows or hides _cbo_Meta_list probably reads the type from the row, so it sees the previous type and the visibility lags one choice behind. The saved field probably ends up with a stale or missing list for the same reason, but I still need to check that.

I could change the form to read SelectedValue directly instead of the row. Other forms probably rely on the same Windows Forms ordering, though, so it is better to fix the control once. The fix is to raise SelectedValueChanged first, under the same _Pushing guard, and then SelectedIndexChanged. When the binding itself pushes a value into the combo, the row is still not written back, which keeps Mono from writing to a row that is still being added or changed. SelectedIndexChanged still fires in that case, as it does now. I should update the comment to say that a choice is written to the row before SelectedIndexChanged. I also still need to look at any handler that changes the selection again from inside SelectedIndexChanged, because the new order could change what it sees.

The test should go through the real form. It adds a "Régions" row with id 7 to crmp_meta_list through claListeTest, then clicks _btn_ts_Param1_Nouveau and names the field "Région". Next it chooses "Liste", "Nombre entier" and "Liste" in turn, recording _cbo_Meta_list.Visible after each choice. The expected pattern is true, false, true. Finally it picks "Régions" and saves. The test then checks that "Région" appears in dv_ListeMetaChamp1 and that exactly one server row joins crmp_meta_champ to the "Régions" list.